The older PM rule profile, the one for AI.Enterprise.Models.Configs.PmRuleModel and PmRuleCreateUpdateModel, has no test. It should be pinned that the flags-based ProgrammingLanguages on PmRule splits into an array when read and joins back when written. It should also be pinned that ModifiedBy carries the user id and that Id survives an update. Without that, regressions in the older API go unnoticed.

PmRule keeps ProgrammingLanguages as a flags enum, while the older config models expose it as an array of single values. The newer profile is already tested in this class, but the older one is not. I add one fact alongside the others. It maps a rule with Go | Php to PmRuleModel and expects exactly Go and Php, in that order. It also checks that ModifiedBy.Id equals ModifiedByUserId. Then it maps a PmRuleCreateUpdateModel onto the existing rule. That should replace the languages with Java alone rather than OR them in, set Name, and leave Id as "r2".

The create model has no contact info or vulnerability type. So the configuration validity test has to list ContactInfo and VulnerabilityType as expected unmapped members for PmRuleCreateUpdateModel -> PmRule. Otherwise the global assertion probably fails. I qualify the older model types by namespace because the newer models of the same name are probably already in scope here.